The task panel has two problems. First, closing the panel while the task list is open but the inventory is not leaves the list on screen, because the close path returns early whenever the inventory is hidden. Second, claiming a task reward removes the task at the last clicked index when the server replies. If several claims are in flight, or the list has shifted since the click, the wrong task disappears. Closing the panel should hide a visible list, and each successful claim should remove exactly the task that was claimed.

In the close routine, after clearing TaskListData and resetting isOpenInventory and isOpenList, the code returns at once if taskInventoryView is null or not showing. A taskListView that is still visible stays on screen, even though the flags now say nothing is open. The fix is to handle the list in that early branch before returning. If ishaveAc is true it should play StartCloseAni, and otherwise it should set IsShow to false. This matches how the inventory is closed further down. I check that taskListView is non-null and showing before touching it.

For rewards, the send path records receiveIndex, and the ReceiveRewardHandler callback calls RemoveAt(receiveIndex). A second click before the first reply overwrites receiveIndex. Each removal also shifts later tasks down, so any stored index goes stale. Tracking indices more carefully would still break under shifting, so I store the task object instead. When sending, I enqueue TaskListData.TaskDetails[index] into a FIFO queue. On success I dequeue and remove the entry that is reference-equal to it, searching the current list. If it is no longer there, for example because the list was rebuilt, nothing is removed, which beats deleting an unrelated task. On failure I still dequeue so later replies stay aligned with their requests. This assumes the server answers in send order, which is probably true for this connection but worth confirming. receiveIndex stays, since other code may still read it.

A test should send two claims before either reply and check that both claimed tasks are removed and the rest are untouched. It should check that a failed reply keeps the next success matched to its own task. It should also check that closing with only the list visible hides it, both with and without the animation.